The Target Master export to Excel fails in two cases. When no schemes are selected, or the selected-ID string has stray commas, the parameterised IN query comes out malformed or the ID parsing breaks. Two exports by the same user in the same second also clash on one file name. Both cases should export cleanly.

The helper that builds the IN clause adds "?," once per element of intArray, trims the trailing comma, and closes the parenthesis. With an empty array it produces "IN ()", which the database rejects. I want "IN (NULL)" in that case. It is still valid SQL, matches no rows, and needs no parameters, so the caller's parameter loop (probably one per element) stays consistent. The other option is to guard at each call site, but that would scatter the check. Upstream, strId is split on commas. An empty string or a trailing or doubled comma yields empty entries, and converting those to int probably throws. Splitting with RemoveEmptyEntries solves that and also feeds an empty schemeIds into the NULL path.

The export file name uses the user name plus a timestamp down to seconds in "hhmmss" form. Two concurrent or rapid exports can map to the same path, and the existing File.Exists check then deletes or collides with another request's file. Appending a Guid in "N" format makes each name unique and leaves the prefix readable. Tests should cover an empty strId, a trailing comma, and two back-to-back exports producing distinct files.